The generated message classes still describe their fields with unsigned id literals when they build field definitions. Field ids are treated as plain signed integers everywhere else, including the `fieldId` argument that `getFieldDef` receives. Now that the field-definition constructor takes an int id, these classes no longer line up with it and should stop passing unsigned values. The descriptors should come out exactly as before: the same names, primitive types, ids and repeated/enum flags from both `getFieldDef` and `getAllFields`. Callers should be able to compare a descriptor's id directly with the int they looked it up by.

This class answers field lookups in two ways. `getFieldDef` branches on `fieldId % 10`, checks the exact id inside each bucket, and returns a new `XmlManagedMsg.Fdef` carrying the field name, its `PrimitiveType`, the id and two boolean flags. `getAllFields` builds a list of the same fourteen descriptors, from `windowsOSList` through `eSXWildCardGuestHostList`. In both places the id goes to the constructor as an unsigned literal such as `200933U` or `14838344U`, even though the comparison just before it (`fieldId==200933`) uses the signed `int` parameter.

The trouble is the mismatch between signed and unsigned. The `Fdef` id is becoming an int, in line with the `int fieldId` lookups. C# has no implicit conversion from a `uint` constant to `int`, so every `U`-suffixed literal stops compiling against that constructor. Even before that, having the lookup key as an int and the stored id as a uint invites casts or comparisons that quietly differ in type. Dropping the suffix so each literal is an ordinary int fixes both.

I thought about two other routes. One is an explicit `(int)` cast at each call site. The other is a `uint` overload of the `Fdef` constructor that forwards to the int one. Both keep two representations of the same id alive and add noise to code that is generated. The literals are already written as the same digits used in the `fieldId ==` checks, so making the constructor argument match exactly is the simplest fix and keeps each check and its descriptor textually identical. I'm not touching anything else on these lines: names, `PrimitiveType` values (STRING, INT, BOOLEAN, CICLIST) and the `false, false` flags all stay as they are, and so do the switch buckets and the `return null` fall-throughs.

Overflow is the main edge case. Every id in this class is well under `int.MaxValue`; the largest is 15829194. So removing the suffix changes no values and no sign. I should still check the other generated classes for any id at or above 2^31, because that one would not fit and would need a deliberate decision rather than a mechanical edit. I also need to make sure that within each bucket the id in the comparison and the id in the descriptor stay equal after the edit.

The same unsigned pattern shows up in the other generated message classes, including the ones describing `warningCode`, `errorCode`, `errorMessage`, `warningMessage`, `poolInfo` and `stores`, and they all need the same treatment or the build still fails. One of those classes also revisits how nested-message and enum fields are typed. That is separate from this file, which has no such fields. Anything that reads the id back off an `Fdef` and used to expect a uint probably needs a look as well, since its type will now be int.

A test should call `getFieldDef` with each of the fourteen ids and check that it returns a descriptor whose id equals the requested int, with the expected name and `PrimitiveType`. It should also check that an id landing in an unused bucket (remainder 7 or 9, which reach `default`) or a non-matching id in a used bucket returns null. For `getAllFields`, a test should assert fourteen entries and that each one matches what `getFieldDef` returns for the same id, so the two paths cannot drift apart.